In DownloadFile2, the stall detector compares the current byte count against a field named count2. The name says nothing about its role, so it is easy to confuse with count when reading or changing the timeout logic. Give it a name that states its purpose, and leave the download behaviour exactly as it is.

A periodic check runs while startDownBool is set and startTime is positive. It compares count with count2, the value of count saved at the previous check. If the two are equal, count_same_n goes up, and once it reaches 5, startTime is set to 0. If they differ, count_same_n is reset. After either branch, count2 takes the current count. count2 is also zeroed in the else branch, at the start of the download try block, and in the stop/reset routine. The field exists only to hold the snapshot from the last check, so I am renaming it to lastCheckCount.

This is a pure rename. Each read and write of count2 in this class gets the new name, and the long type and initial value of 0 stay the same. The field is private, so nothing outside the class can depend on it. Because the logic does not change, there is no new behaviour to test. The existing stall timeout after 5 unchanged checks should still trigger as before. I am leaving count_same_n as it is for now.